When a product level's status is 4 and that product already has auto-production, its status should reset to 0 (3-4 back to 3-0). Today this never happens correctly. Startup should also stop cleanly when the tables fail to load, instead of carrying on.

In the status update loop, `itemStatus` is keyed per level, for example "prod2Lv2". The `status == 4` check looks up `autoprodNum[item.Key]` with that same level key. But `autoprodNum` is keyed by the bare product name, "prod2". So the lookup misses, and with a Dictionary it probably throws. The 3-4 to 3-0 reset never fires. I'll derive the product name by cutting the last three characters ("Lv" plus a digit) off the key. This mirrors how the keys are built, though it assumes a single-digit level suffix. That assumption still needs a check against the level range.

Separately, the startup coroutine runs `LoadTable()` and then goes straight on to set `isLoadedAll`. If the table read fails, `tableProd` stays null, and later code that depends on it breaks. I'll `yield break` right after loading when `tableProd` is null. A test should set `itemStatus["prod2Lv2"]` to 4 and `autoprodNum["prod2"]` to 1, step the update, and assert the status becomes 0.